The NetworkProtoSerializer class does not compile. Several files each declare it as a complete sealed class, so the compiler sees the same type defined more than once. Its field-header writes and packed-list reads also use a WireType member name that the protobuf library we build against probably does not provide. I want every file that contributes to NetworkProtoSerializer to build together as one class, with the varint wire type referred to by the name the library uses. The bytes on the wire must stay exactly the same, because the field numbers, wire types and enum mappings are the contract with the server.

NetworkProtoSerializer is split across many files. Each file holds the static Write and Read pairs for a few messages: RuinGuardBuildingTime and the alliance and camp messages here, and IceFestival, InviteTeamPlayer, ItemInfo and DragonShare elsewhere. Each file declares the class as `public sealed class NetworkProtoSerializer` with TypeModel as its base. Without the partial modifier, these are separate definitions of one type in one namespace, and the build fails on them before any serialization code runs. The fix is to mark every declaration `sealed partial`. The modifiers and the base class have to agree across all parts. Some files write `global::ProtoBuf.Meta.TypeModel` and others write `TypeModel` with a using directive, but both name the same base type, so they are compatible.

The second error is the wire type name. Every WriteFieldHeader call for an integer or enum field passes `WireType.Varint`. The reader for field 12 of RuinGuardBuildingTime also passes it to `ProtoReader.HasSubValue` when it reads a packed list of longs. The protobuf-net version this project references probably spells that member `Variant`, so each of these references fails to resolve. I will rename it to `WireType.Variant` everywhere. This is the same wire type 0, so the tag bytes do not change. For example, field 1 still writes 0x08, and field 16 still needs its two-byte tag. I want to confirm in the referenced assembly that `Variant` has value 0 before relying on that.

The code suggests two other options. One is to upgrade the library to a version that has `Varint`. That changes a dependency every generated file relies on, and it could alter ProtoWriter and ProtoReader behaviour in ways these hand-maintained mappings do not expect. The other is to cast the literal `(WireType)0`. That compiles, but it hides the intent, and the comments here talk about varints by name. A plain rename keeps the code readable and leaves the dependency alone.

With the parts merged into one class, every static Write and Read overload now shares a single scope. The overloads take different message or enum types, so RuinGuardBuildingTimeType and RuinGuardCampEnum each get their own Write(value, writer) without conflict. Still, I need to check that no two files define a method with the same parameter types, and that no two files declare the same private helper or field. Either would become a new duplicate-member error once the class is partial. Other files not covered above probably declare the class the same way and need the same two edits. A search for both the class declaration and `WireType.Varint` across the project should find all of them.

Nothing in the encoding logic should move. The skip-if-default checks stay as they are: `f__type != Unknow`, `f_spType != RGWProcessPeace` and `f_camp != RGCamp_Attack`. So do the explicit enum-to-wire-number switches, the unpacked writes of field 12, and the call to AppendExtensionData for unknown fields. The packed reader still expects a String wire type around the sub-item and varints inside it, and only the name of that inner wire type changes.

A test should round-trip a RuinGuardBuildingTime with a few fields set and compare the exact bytes against a known encoding. That pins down the varint tag bytes, including the two-byte tags for fields 16 and 17, and the unpacked field 12 list. A second test should feed a packed field 12 block, with wire type String and varint elements, into Read and check the list it returns. A similar byte check for one message from another part, such as DragonShareRequest or InviteTeamPlayerRequest, would confirm that all parts compile into one model and encode as before.